The director copyFrom callbacks in the Drawings wrapper classes wrap the helper's result in redundant OdRxObject casts, written three different ways (plain cast, double-parenthesised cast, "as"). They should all make the same plain call, so the generated wrappers read consistently and behave alike.

Today SwigDirectorMethodcopyFrom in OdDbRadialDimensionObjectContextData wraps the native pointer with odrxCreateObjectInternalUniversal, passing typeof(OdRxObject) and ownership false, then casts the result to OdRxObject before calling copyFrom. Other wrappers do the same thing differently: some use a single cast and some use "as". The "as" form is the odd one out. On a type mismatch it passes null to copyFrom instead of failing at the cast. If the helper already returns OdRxObject, which I need to confirm, every cast is noise.

I could settle on one cast style everywhere, but that repeats a type already named in the typeof argument. Dropping the cast lets the compiler check the type directly. The non-owning wrap stays exactly as it is. Every copyFrom director override in this assembly needs the same edit, including the global::-qualified and nested variants. A test should check that a native copyFrom callback still reaches the managed override with a non-null OdRxObject that does not free the source.